In the page where a KPI is selected and then linked to checked entries as personal KPIs, ticking the inferior-departments checkbox before any department is chosen leaves the filtered list empty. The test should cover this sequence so the regression stays fixed.

The existing test selects a KPI through its row button and checks that `dkpi$TextBoxName` holds the KPI's name. It then posts checked IDs from `RadListBoxFiltered` with "Add checked" and creates the personal KPIs. It never touches the type combo or the inferior-departments checkbox, so the empty-list problem is not covered. I want to reproduce the user's path: switch `RadComboBoxType` to "SBU", tick `CheckBoxInferiorSBUs` before choosing any department, then switch the type back to "All".

I am putting these posts in the existing flow, right before the add steps, instead of writing a separate test. That way the later adds of `one` and `two` only work if the list still holds those IDs after the sequence, and the final create step checks the whole result. The page-side fix that stops the list emptying is probably needed separately, and I still need to look at where the filtered list gets rebuilt.